The test-taking page builds its question-and-answer data as inline JavaScript. When a question or answer description contains an apostrophe, a backslash or a line break, the generated script breaks. The page then fails to show the test, or shows altered text. Authors should be able to write any ordinary text in these descriptions and have it reach the browser exactly as written. This applies to both places where the `_qa` array is built.

Right now the script builder writes `row["pregunta_descripcion"]` and `row["respuesta_descripcion"]` straight into `AppendFormat` templates such as `'{2}'` and `'{3}'`. Each value lands inside a single-quoted JavaScript literal. An apostrophe, which is easy to hit in free text, ends the literal early. A backslash changes the character after it, and a newline cannot appear inside the literal at all. An apostrophe or a newline makes the whole `_qa` block fail to parse. The other numeric fields, like `id_tipo_pregunta` and `id_respuestas_prueba`, are ids and are not the problem. I'm leaving them alone.

A quick `Replace("'", "\\'")` would cover apostrophes only. It would still leave backslashes, double quotes and control characters. Instead I'll pass both descriptions through `HttpUtility.JavaScriptStringEncode`. It escapes all of those, and the single-argument overload does not add its own quotes, so the surrounding `'...'` in the templates stays as it is. This file calls `HttpUtility` unqualified, so I need to check that `System.Web` is imported here.

The other `_qa` builder has the same flaw, so it gets the same encoding. There `drresp["respuesta_descripcion"]` needs an explicit `.ToString()` before encoding, because it is currently passed as an object.

A test should build the script from descriptions that contain an apostrophe, a double quote, a backslash and a newline. It should confirm the output parses as JavaScript and that the strings come back unchanged. Empty descriptions should still produce `''`.